Across the probe models, the two geometry values passed to USCompounder.InitWithParams carry many different, contradictory local names: lineSpace/sampleSpace, deadRegion/range, focusDepth/pixelPitch, and others. Readers get misled about what those constants mean. Name them consistently as a pitch and an angle everywhere, comments included.

In this MakeCompounder the constants 0.3 and 0.122173056 are called lineSpace and sampleSpace. The comment says they are fixed here rather than read from imagingParameter, and must be kept in step by hand. But 0.122173056 is about 7 degrees in radians, so "sample spacing" misdescribes it. Sibling models pass the same slots to InitWithParams under names like deadRegion, range, imageRadius or focusDepth. The inconsistency comes from each model naming the arguments ad hoc. One model already uses pitch, paired with deadRegion, with a comment tying 0.2 × 128 lines to linearWidth. So I keep pitch and pair it with angle everywhere rather than inventing a new pair.

This is a rename only. The values, the argument order and the sampleFactor argument stay exactly as they are. I also update this file's comment so it speaks of pitch and angle. The other model files and their comments get the same treatment. Since nothing behavioural changes, a test only needs to confirm that each compounder is initialised with the same numbers as before.